The wrappers on MbLeader and its sibling classes still return and cast to the old `MELROZOMemoryLeaksVerifiable` wrapper type, not the C3D-named leak-tracking type. The public accessor and cast should yield the C3D type, so callers get one consistently named leak-verification type across the binding.

Today MbLeader exposes GetMELROZOMemoryLeaksVerifiable() and an explicit cast, and both build their result through MELROZOMemoryLeaksVerifiable.CreateByNative from NStruct.MbLeaderGetMELROZOMemoryLeaksVerifiable(NPtr). The view is non-owning: the `this`/arg reference and the false flag keep it tied to the leader. The managed type name is the only thing out of step with the C3D naming. So I switch the return type, the cast's target type and the CreateByNative call to C3DMemoryLeaksVerifiable. I leave the native entry point name, the method name and the ownership arguments alone. Renaming the P/Invoke or the method would widen the change into the native export side and break callers, and that isn't needed.

The same swap has to land in every wrapper that exposes this view: MaTextItem, MbRough, MaCompositeText, MbChamferSurface, MbHermit, MpGraph, MbHotPointAttribute, MbLineSegment3D, and probably more. Otherwise mixed types fail to compile or confuse callers. A test should check that the accessor and the explicit cast on MbLeader both return a C3DMemoryLeaksVerifiable over the same native pointer, and that the view doesn't take ownership.